The generated proxy file for the Tridion Core Service has no client for the 2011 stream download contract. The 2010 download client and the upload clients exist, but code targeting the current API cannot download binary content or rendered binaries as streams through a ready-made client. We want a 2011 download client that works like the others, so callers and tests can use it.

This file already holds generated WCF client classes, for example the upload client whose UploadBinaryByteArray just forwards to base.Channel. The IStreamDownload contract exposes DownloadBinaryContent(itemId) and DownloadRenderedBinary(path), both returning System.IO.Stream, but nothing in this file implements it for callers. I will add StreamDownloadClient in the same generated style: it derives from ClientBase<IStreamDownload>, carries the same attributes, and has the usual five constructors (default, endpoint configuration name, name plus string or EndpointAddress, and binding plus address). Each operation forwards straight to the channel. I am not writing a wrapper class because every other client in the file has this shape.

The test fixture is moving to Binding<TContract>() and Address<TContract>(), driven by StandInHost.Contracts. IStreamDownload probably has to be registered there with a streamed binding, and that still needs checking. The returned stream must stay readable after the call returns, so the binding's transfer mode matters. A test should pull an uploaded file back through both download operations and compare its text with what was uploaded.